The OFDMA and LTE collection classes don't build consistently. The VSA wrappers override Item(int) and NewZone() with zone-specific return types, and those types don't match what the base collections declare. Collections are also missing the name lookup, NewZone/NewFrame/NewBurst and Remove/RemoveAll members that callers expect. Make the hierarchy compile and expose a consistent surface.

Right now OfdmaUplinkZoneCollectionVsa overrides Item(int) as returning OfdmaUplinkZone, and NewZone() and NewZone(string) as returning OfdmaUplinkZone. The downlink, frame and map-file VSA classes do the same with their own types. C# overrides have to match the base signature exactly. From the base collection code, Item(int) is probably declared to return object, and the zone base's NewZone overloads return OfdmaZone. So these overrides should return object and OfdmaZone too. I'm not going with covariant returns, which the language version here probably doesn't allow. The typed indexers and RealOfdmaItem then cast the result of Item(index), for example to OfdmaUplinkZone or OfdmaZone.

One edge case is that Item still returns null on any exception, and casting null keeps it null, so callers see the same behaviour as before. In the base and typed collections I need the protected RealItem(string), RealNewZone and RealOfdmaItem hooks. I also need the public Item(string), Remove and RemoveAll, throwing NotImplementedException where no override exists yet. A test should check that the VSA uplink indexer returns a typed zone and that NewZone(name) gives back a zone with that name.